The storm event data type field's GetValues methods, both the one taking an id collection and the one with no arguments, currently hand back the raw stored values. Callers then have to interpret those values themselves. Both methods should instead return the storm type for each element, matching what GetStormType gives for a single id, so the bulk and per-element views agree.

Right now both GetValues overloads pass straight through to StormEventDataTypeField.GetValues. The dictionary that comes back is keyed by element id and holds whatever raw value the field stores. GetStormType, in contrast, resolves a single id into a storm type. So a caller reading values in bulk sees something different from a caller asking per id. The fix is to wrap the raw dictionary in a small private helper. It builds a new Hashtable sized to the raw count, walks the keys, and fills each entry from GetStormType((int)key). Using the one existing resolution path means the bulk and single lookups cannot drift apart, which would be a risk if I translated the raw values inline a second way.

The cast to int assumes every key in the underlying dictionary is a boxed int. That probably holds for element ids, but it still needs a check. The new approach also means one GetStormType call per key, which may re-read the field for each element. That is acceptable unless the collections are large. An empty input should give an empty Hashtable. Callers of GetValues that currently expect raw values need a look. A test should confirm that, for a given set of ids, each entry in GetValues equals GetStormType for that id, for both overloads.